Route capacity-violation penalties are adjusted under a route-cost category from the older `ApplyTo` enum. The distance restriction is moving to the categories that `EntityCostAdjuster` defines itself. Capacity should follow, so that a configured capacity adjustment (for example a multiplier) actually reaches capacity penalties. Otherwise those penalties may be scaled wrongly or not at all.

Today, when a route has a capacity violation, this restriction takes `abs(violationValueRouteCapacityViolation)` and multiplies it by `getjOptWeightCapacity()`. It then passes the result through `this.ca.getAdjustedCost` keyed by the fully qualified `ApplyTo.ROUTECOSTCAP`, and adds it to the route's capacity cost. The distance restriction is being switched from `ApplyTo.ROUTECOSTDISTANCE` to `EntityCostAdjuster.DISTANCE_UNIT_METER`. That suggests the adjuster now resolves categories from its own constants, and `ApplyTo` is probably on its way out. If capacity stays on the enum key, its adjustment likely stops matching whatever is configured. So I key it by `EntityCostAdjuster.CAPACITY_UNLOADALL_VIO` instead.

I could keep the `ApplyTo` value and map it inside the adjuster. That would leave two parallel key systems, though, and the distance side already drops the enum. The call keeps using the constructor-created adjuster `this.ca`, not the parameter, as the comment says. I'll also drop the `Log` import, which as far as I can tell this file doesn't use.

Other assessors that still pass `ApplyTo` values need a look. Whether `CAPACITY_UNLOADALL_VIO` is the right category for plain route capacity, as opposed to unload-all only, is worth confirming. A test should check two things. First, a capacity violation's cost equals the weighted value scaled by the adjustment configured for this category. Second, an adjustment on the distance category leaves it untouched.